On Mono, clicking an XPanel's title or arrow link does not expand or collapse the panel. The onclick handler passes expandit an element ID that does not match the ID the inner section table actually renders with, so the script cannot find the table. The handler's ID should match the rendered table ID exactly, as it does on .NET, so panels on a page like the example Default.aspx toggle correctly on both runtimes.

The onclick for both the title hyperlink and the arrow hyperlink is built as this.ClientID, an underscore, and moreinfoTable.ClientID. At that point the table has not been added to the control tree. The existing comment assumes its ClientID is then just its own ID, and that prefixing our ClientID reproduces the ID it gets once rendered inside this naming container. That holds when the ClientID is worked out again at render time. But a runtime may keep the ClientID it computed early (Mono does). Then the string we build and the rendered ID can disagree, and expandit looks up the wrong element.

The fix is to stop reading ClientID from an unparented control and use moreinfoTable.ID directly. The ID is what we assigned, and it is stable no matter how or when a runtime computes ClientID. I could try adding the table to the tree before building the handler, but that reorders construction and still depends on runtime behaviour, so concatenating our ClientID with the raw ID is simpler. Both hyperlinks need the same change. The comment should also be updated to say why ID is used. A test should render the example page and, for each panel, pull out the table's id attribute and assert that an onclick calling expandit with that exact ID exists. The expected IDs are the form Nav_SectionPanel;main;down.gif.